The shared base class for these test fixtures is called MenuPlay, but it backs character, gear inventory and gear rule tests, not just menu behaviour. InventoryTests is also ambiguous. Rename both so the fixtures describe what they cover: player progression and gear inventory.

Today the abstract MenuPlay extends Play. It provides EnterMenu, which puts a returning player with given prefs into the menu, plus helpers like the Rings accessor over AddGearControl's ring list. CharacterTests, InventoryTests and GearRuleTests all derive from it. The name ties the base to the menu screen, when what these suites really share is progression state: character level, gear and equip rules. "InventoryTests" is vague too, because other inventories probably exist. I'll rename the base to ProgressionPlay and InventoryTests to GearInventoryTests. The members stay as they are, including the EnterMenu name, since it still describes what that helper does.

This is a pure rename. Each subclass's base reference has to change, and because nothing else in the project changes, I still need to check that nothing outside this file refers to MenuPlay or InventoryTests, for example test filters or scripts. Behaviour stays the same, so no new test is needed. The existing facts and theories should simply still be discovered and pass under the new class names.